The metric/imperial checks in the tracker are inconsistent. Most settings, log and measurement code compares against the metric member of MainForm's DistanceUnit enum. Its mixed-case name does not match the upper-case style of other enums in the project, such as LogType.BY_DISTANCE. One settings form does not use the enum at all and compares the owner's Unit against a separate metric constant. I want every unit check to use one consistently named enum member in the project's upper-case style. New forms, such as the calibration and indicator windows being added, should then follow a single convention. Behaviour must not change.

Every unit-aware property here follows the same pattern. The value is stored internally in meters. If DistanceUnit equals the metric member, the getter returns it unchanged. Otherwise the getter divides by MainForm.FT_TO_M and the setter multiplies by it. This applies to the datum, the datum alarm distance, the log distance interval and the distance-indicator warning distance, and the same pattern appears in the line-speed, evaluation-distance and log-record classes. The measurement list and its CSV header also pick "m" or "ft" with this check. The odd one out is the control-parameter form, which compares ownerForm.Unit with MainForm.UNIT_METRIC.

I'm renaming the enum member in MainForm to METER and updating every comparison to match. I'm also moving that one form onto the enum so there is a single source of truth. I could keep the old member and add an alias with the same value. I'd rather not, because two names for one state is exactly the confusion I'm removing. A plain rename lets the compiler find every caller I miss. Since each check is an equality test with a bare else, any value that isn't METER still means feet, so the conversion logic is untouched. Two things still need a look. First, whether UNIT_METRIC is referenced anywhere else and can then go. Second, whether the unit is ever persisted or parsed by its enum name, for example in saved settings, since stored text "Metric" would no longer map after the rename.

Beyond a clean build, a test should pin the round-trip behaviour. In METER mode, setting and reading a value returns it unchanged. In feet mode, setting 10 stores about 3.048 and reads back about 10. The uint evaluation distance should still truncate as before. The depth column header and the CSV header should still read "(m)" for METER and "(ft)" otherwise.